Card templates in the card designer can only show the card holder's personal fields: family name, name, title, workplace, telephone, e-mail, expiration, card code, plus the portrait. Each card also carries its own text in the card record, and there is no way to put that text on a printed or previewed card. Template authors should be able to place a field named CardText in the XML layout, the same way they place Family or CardCode, and have it filled with the card's text. A card with no text should give an empty field, not an error.

LoadCardData runs a single query that joins Karty to Osoby on the person id for the given card id. It reads the six person columns with IsNull into Fields by name from a names array, reads the expiration date from ordinal 7 as a short date string, and reads the photo from ordinal 8 as Portrait, or null when it is DBNull. Nothing is taken from the card row except K.[Kod], so the card's own Text column never reaches CardData. A template field that asks for it has no value to show.

The cheapest fix is to add IsNull(K.[Text], '') as a new last column and store it under the key "CardText". I put it after Foto rather than in the middle of the select list. The loop over the names array and the fixed ordinals 7 and 8 then keep pointing at the same columns, so nothing needs renumbering. Wrapping it in IsNull fits how the person fields are already read, and GetString(9) cannot throw on a card whose text is NULL. I would rather not run a second query for the card text, since the join already has the card row in hand. The key name matters because template authors type it in the Name attribute, so it must match what the documentation says.

The summary comment on DesignerCanvas and the CardData doc that list the valid field names both need CardText added. I should also check how the renderer handles a field name it does not know. It probably looks names up in Fields, so the new key should simply work. A test should load a card with text and one with NULL text and check that Fields["CardText"] holds the text and an empty string. It should also confirm that Expiration and Portrait still come back correctly, which proves the ordinals did not shift.